The logger test only switches logging on, stores one line and sleeps. It never checks that anything was written, where the log ends up, or that nothing is written while logging is off. It can pass when logging is broken. The test should actually verify this behaviour.

Today's test sets Logger.MakeLog to true, calls Logger.Store("probe"), sleeps for 500 ms and turns logging off again. It asserts nothing. A fixed sleep also guesses at how long the write takes. I want the test to find the log file next to the assembly that holds Logger. I expect that file to be named DeviceLibrary.log, so I build the path from typeof(Logger).Assembly.Location. Then I store one message with logging off and another with logging on. Each message gets a Guid, so earlier runs in the same folder cannot satisfy the check.

Instead of sleeping, I poll the file with the shared Make.WaitFor helper, with a 10-second limit, until the "on" text appears. After that I assert the "off" text is absent. The file may be missing or still open while the write is in progress, so I read it through a helper that returns an empty string on IOException. MakeLog is static, so I reset it in a finally block to keep other tests from inheriting logging.